The teleport-in-range army action is hard to read because its local variables carry meaningless names such as service, service2 through service4, flag through flag4, and num. Anyone reviewing the validity checks must trace each one back to its assignment to know whether it holds the visibility result, the spawn-location check, passability or stoppability, or the teleportation range. I want these locals to carry names that say what they hold, so the checks read clearly. This is purely for readability: every check, return value and service lookup must behave exactly as it does today.

The class's methods are written around anonymous locals. The first validity check fetches the IGameService into a variable called service, fails with NoCanDoWhileSystemError if it is null, then casts its Game. The overload that builds a pathfinding context fetches the pathfinding, visibility and world-positionning services into service2, service3 and service4. It passes them positionally into CanTeleportTo alongside the context. In CanTeleportTo itself the booleans flag through flag4 hold, in turn, whether the position is visible to the army's empire, whether DepartmentOfDefense accepts it as an army spawn location, whether the tile is passable, and whether it is stoppable. GetTeleportationRange keeps its running value in num, starting at 66f and clamped with Math.Min against the property value.

Nothing is functionally broken. The cost is comprehension. The numbered names carry no meaning, so a reader checking the order of arguments to CanTeleportTo, or which flag guards which early return, has to keep a mental lookup table. That is exactly where mistakes creep in when someone later edits these checks.

My plan is a straight rename of each local to the thing it holds. The game service becomes gameService in both methods. The three fetched services take names that match the parameter names CanTeleportTo already uses: pathfindingService, visibilityService and worldPositionningService. With that, the call site visibly lines up argument to parameter. The booleans become isVisible, isValidSpawnLocation, isPassable and isStopable. The range becomes teleportationRange.

The code suggests two alternatives I am deliberately not taking. One is to inline each boolean straight into its if condition. The other is to fold the duplicated Math.Min and return in GetTeleportationRange into a single exit. Both are reasonable tidy-ups, but they change control-flow shape. They would make it harder to confirm at a glance that behaviour is identical. Named booleans also document each rule better than a bare call in an if. I am leaving the existing comment about a missing visibility service rejecting every target untouched, because it still describes the code accurately.

The edge to watch is name collisions. In CanTeleportTo the parameters are already called pathfindingService and visibilityService, so none of the new boolean names can shadow them. The new service locals live in a different method from those parameters, so reusing the same names is legal there. Neither method should already declare a gameService. I need to confirm that in the lines of the first method that fall outside what I am editing. Everything else must stay identical: the service types fetched, the order of the checks, the early returns, the 66f starting value, the -1f return path and the failure flags. Nothing outside this file references these locals, so no other file needs touching.

Since behaviour must not move, a test should pin the existing outcomes rather than anything new. A target that is not visible, or any call made when the visibility service is null, must be rejected. A position that fails the spawn-location check, passability or stoppability must be rejected. With no pathfinding service, the passability and stoppability checks are skipped. GetTeleportationRange must never exceed 66 and must take the smaller of 66 and the property's value.